When the turn-to-evil satellite effect on an actor is released, it can restore the actor's team, controllability and auto-attack settings even when the team switch was never actually applied. The actor can then get settings it never had or lose ones it should keep. Release should only undo a switch that really happened.

Right now `Release()` restores `team` from `originTeam`, `isControllable` from `_originIsConrollable`, and the auto-attack values whenever the actor is alive and `actionState == ActionState.Started`. Being in the Started state does not prove the block that snapshots those originals and flips the team has run. If that block has not run, the saved fields still hold their defaults, so `isControllable` could be set false and the auto-attack cooldown and distance set to zero. Resetting `team` would also be wrong in that case.

I prefer a dedicated bool, `_isSwitched`, set to true at the same point where the originals are captured, over trying to infer this from `actionState` or from comparing `team` with `originTeam`. A team comparison breaks if something else has changed the team in the meantime. The flag ties the restore directly to the snapshot. The existing dead-actor rule stays as it is. Probably the flag should also be reset after release if the instance can be reused, and that needs a look. A test should cover two cases. Releasing a started but never-switched actor must leave its team and stats alone. Releasing a switched, live actor must restore them.